The host gets several request and response details wrong. A path like "/a+b%20c.aspx" becomes "a b c.aspx", but "/a+b.aspx" keeps its plus, so it depends on whether the path has an escape. A cache-control header of "max-age=60, private" caches for zero seconds instead of sixty. The expiry seconds value has no upper bound. A path with ".." segments can map to a file outside the site's root. If flushing fails at end of request, the preloaded reader stays open. A missing end-of-send callback makes the end of request throw. Each of these should behave correctly.

The constructor unescapes the path with HttpUtility.UrlDecode only when it holds a '%'. UrlDecode is a form decoder and turns '+' into a space. So a path with both a plus and an escape loses the plus, while a path with only a plus keeps it. In a URL path a plus is a literal character. The simplest fix is to turn each '+' into "%2B" before decoding, so the decoder gives it back as '+'. I prefer that to writing a custom decoder. A literal "%2B" in the path still decodes to '+', as before. Another file decodes the path the same way to decide whether the host handles it, and it needs the same change. Otherwise the two places would disagree about the same request.

For file mapping, the relative part is combined with the root (the field is named unknowQuery, which is unclear) and then checked with StartsWith. Path.Combine does not fold ".." segments. So "x/../../other" still starts with the root as text, yet it names a place above it. Passing the combined result through Path.GetFullPath folds those segments first, so the existing StartsWith test sees the real location. The second condition, a path equal to the root without its trailing separator, still holds for the root itself. The comment should say that climbing out is rejected too.

In EndOfRequest, the end-of-send callback is called with no null check. If FlushResponse throws, the preloaded reader is never closed. I will guard the callback and move the close into a finally, so the reader is released whatever the flush does.

For response headers, the expiry seconds already clamp negative values and parse failures to 0. I will also cap them at 7200, so a site cannot ask for a very long cache time. Cache-Control is split on ';' only, so "max-age=60, private" gives the value "60, private", which fails int parsing and becomes 0. I will cut the max-age value at its first ',' and trim it. I am not reworking the whole splitter, because the ';' handling already deals with the forms that use it, and this stays a small change.

Tests should cover these cases:
- A path with a plus and an escape keeps the plus, and "%2B" still yields a plus.
- A mapped path with ".." that leaves the root is rejected, while one that stays inside is accepted.
- "max-age=60, private" gives 60.
- An expiry above 7200 is clamped.
- EndOfRequest with no callback does not throw.
- The reader is closed when flushing throws, if FlushResponse can be made to fail in a test.